The table role is currently stored twice: once on the UI manager and once in GameEventManager.Character. The UI copy only stays in sync when the UI manager exists at the moment the role is set. Chat permission and the player/presenter checks can therefore disagree with game logic. There should be one source of truth.

Today UIManager has its own `character` field. IsPlayer, IsPresenter and CanChat read from that field. RealGameEventManager sets `Character = c` and then copies c into UIManager.Instance.character, but only if UIManager.Instance is non-null. If the UI manager is created after the role arrives, it keeps CharacterType.None. The UI then thinks the user is neither player nor presenter, while GameEventManager knows the correct role. I could push the value again in UIManager.Awake, but that keeps two copies. Instead I'll drop the field and have the UI properties read GameEventManager.IsPlayer, IsPresenter and IsWatcher. The copy step in RealGameEventManager goes away.

Tests that set UIManager's character directly now have to set GameEventManager.Character instead. That covers the presenter-only stats request, the seat mapping for watchers, and the chat setup. The tests should check that the UI properties follow the static role even when no UIManager existed when the role was set. For CanChat, enterprise watchers must still be blocked.